This SSMS add-in class has a few spots that are harder to read than they need to be. One is a bare magic number passed to the window-frame property lookup. Others are an unused local variable, a redundant cast, and a throwaway temporary. Behaviour should stay exactly the same. The code should say what it means so that later maintainers can see which window property is being fetched. Build warnings about unused variables should go away.

In the method that digs the editor control out of the active window, the code calls window.GetProperty(-3001, out oparent) on an IVsWindowFrame. Nothing explains -3001. It is the document-view property, and the shell interop assembly already defines it as __VSFPROPID.VSFPROPID_DocView. Casting that enum member to int keeps the call identical and names the intent. The reflection that follows, which fetches the non-public m_Editor field from the returned object, is unchanged. I should probably check that the namespace for __VSFPROPID resolves in this file, since IVsWindowFrame is referenced fully qualified here. If it doesn't, I'll need a using for Microsoft.VisualStudio.Shell.Interop or a fully qualified name.

The rest is tidy-up. CurrentDocument builds an AddIn10DocumentWrapper into a local and returns it, so it can return the new object directly. In the object-explorer hookup, ((object)os).GetType() carries a pointless cast, because GetType is available on os as is. When commands are registered, the result of command.AddControl is cast to CommandBarButton and stored in a variable that is never used. I'll drop the variable and the cast and keep the call for its side effect. One difference: the cast could have thrown InvalidCastException if the control weren't a button, and that no longer happens. Since the control type is vsCommandControlTypeButton, that shouldn't matter. There is no real test surface beyond manual use in SSMS. The check is that menu buttons still appear and the editor control is still found.